Damaging a monster while the game is paused freezes the game, because the knockback never finishes. Each hit also shoves the player too hard in a single frame. Health can drop below zero, and a monster at zero health never dies. Damage should instead clamp health at zero and remove the monster there.

Right now `Damage` subtracts with no floor and only skips the hit when health is exactly 0. An overkill therefore leaves negative health, and the monster keeps taking hits. `Die` is empty. Both `KnockBack` coroutines, on `Monster` and on `Player`, loop on `timer += Time.deltaTime` and never yield inside the loop. That makes them do all their work inside one frame, adding force over and over until deltaTime adds up to the duration. While paused, deltaTime is probably 0, so the loop spins forever and `Damage` hangs.

I will yield `WaitForFixedUpdate` in each iteration, so the force goes on once per physics step. When the game is paused it just waits. I will also clamp health at 0 when it reaches or passes zero, and have `Die` destroy the game object. The test for J28 should check four things. First, `Damage` returns promptly while paused. Second, after resuming, the player's x value that the test checks is close to 150 × 0.02. Third, overkill followed by another hit leaves health at exactly 0. Fourth, the monster is gone a moment later.